Several operations on the XPO-based ELO wrapper are stubs or behave wrongly. InsertWorkflowNode always returns -1, so scripts cannot add a user node to a running workflow before or after an existing node, or into the yes or no branch of a condition. MoveReference with a manual sort index does nothing. Logout leaves the previous user's identity in place. Looking up a child object by path creates a missing node even when the caller asked not to create one. These should behave as their names and parameters promise, because callers already depend on them.

Today InsertWorkflowNode is a bare return of -1. The overload of MoveReference that takes manSortIndex has an empty body. Logout is empty too, so m_activeUserId and m_activeUserName keep the last user's values. In the path lookup that calls FindObject on objekte under parentObj, a null result always leads to CreateNode, whatever the create argument says. Each of these is a separate gap, and I can fill each one locally.

For InsertWorkflowNode I load the running flow's nodes as workflowactivedoc rows filtered on CompoundKey1.wf_flowid. The caller may pass either a node id or a node name, so I match the first node whose wf_nodeid as a string equals nodeNameOrId, or whose wf_name equals it ignoring case. In the same pass I take the new id as one more than the highest existing wf_nodeid. If nothing matches I keep the existing -1 contract. The new row takes wf_flow_name and wf_eloobjid from the reference node, the given name as wf_name, and desc as wf_comment. Its wf_department comes from LookupUserName when a user or group is named, and is -1 otherwise. All its successors start at -1.

The successor fields are twenty separate properties, wf_succ_0 to wf_succ_19, not an array. I resolve them once by reflection into an indexed array instead of writing twenty assignments, which keeps the rewiring loops readable. ForwardWorkflow in the related code also reaches these properties by name, so this matches. For "before" (beforeOrAfter == 0) every node whose successor points at the reference node is redirected to the new id and saved, and the new node's first successor is the reference node. For "after" the new node takes over the reference node's successors, and the reference node then points only at the new node. A condition node is the edge case. There only slot 0 (yes) or slot 1 (no) may move, as chosen by yesOrNo, so the other branch stays untouched. The taken successor lands in the new node's slot 0, and the reference node's chosen slot points at the new node.

For MoveReference with a sort index, I create the reference under the new parent first and delete the old one last, so the object is never without a parent if something fails in between. After creating it I fetch the relation with getRelation, set its ordinal to manSortIndex, and save. This reuses CreateReference and DeleteReference rather than editing the relation row in place, so whatever bookkeeping those methods do still applies.

The lookup fix is small: when the object is missing and create is false, return null before reaching the creation branch. Callers that pass false probably expect a null check, and I should look at them to confirm they handle it. Logout simply resets the active user id to 0 and the name to null.

Tests should cover several things for InsertWorkflowNode. Inserting before a node with two predecessors must redirect both. Inserting after a plain node must move all of its successors. Inserting after a condition with yesOrNo true and with false must move only the matching branch. An unknown name or id must return -1, and a new node must get an id of max plus one. Lookup by number and by name in a different case should both work. For MoveReference, check that the relation under the new parent carries the given ordinal and that the old relation is gone. For the lookup, check that no object is created when create is false. For Logout, check that the user fields are cleared.